Two places in the device library crash instead of coping with missing data. Building AID parameters throws KeyNotFoundException when an AID has no contact 0x9F09 entry. Reading a file throws NullReferenceException when the device returns no reply. Both should fail gracefully so callers can carry on.

When the AID result is built, every tag lookup goes through RamUtil.FindRbaTagData except TerminalApplicationVersion, which indexes aidData.ContactTags["0x9F09"] directly. An AID config without that tag therefore throws. I'll switch it to FindRbaTagData("0x9F09", contactData) so it matches the neighbouring lookups. The same direct indexing exists in the LorroTra AID code, so I'll fix it there with contTags too. FindRbaTagData probably returns null or empty for a missing tag. I still need to check that StringToByteArray tolerates that, since the other lookups only convert after an IsNullOrEmpty check.

In ReadFile the loop sends the same cmd again and reads response.IsSuccess with no null check, so a missing reply from SendMessageWaitReply crashes. I'll log "ReadFile(): Unable to read file at path" with the path and return null. Callers of ReadFile now need checking, because they may not expect null. Tests should cover an AID without 0x9F09 (no exception) and a null reply during ReadFile (returns null and logs).